Three chat display bugs need fixing and pinning with tests. In family chat, the master's (Shifu's) messages appear under the welfare speaker's name and head. A reused group head block keeps heads from a previous, larger group. A reused text row that gets longer text does not resize properly. Each speaker and group should show as itself, and each reused row should show only its current content.

Today FamilyGetChatMessage maps both sFuli and sShifu to sFuli, so a master row in family chat borrows the welfare user's identity. The fix is to keep sShifu as sShifu and update the comment to match. SetHeads in UI_HeadIcons only writes the first count slots, and its own summary admits that later slots keep old textures. So going from three heads to two leaves m_h3 stale, and an empty list leaves everything stale. Clearing m_h1 through m_h9 first, then filling, is simpler than clearing only the tail past count. It also covers the empty list. The single-head path returns early through m_head, so it is probably unaffected, but I should check it. The UI_TalkItem layout also needs a look: a row first set with short text probably keeps its bubble sized for that text when it is reused.

In the chat test file I'll add an assertion to the existing family test that FamilyGetChatMessage(1).user is sShifu, since row 1 is the master's. The new test loads the UI/AllGlobal and UI/Chat packages and binds the FairyGUI binders. It calls SetHeads with three heads, then two, then none, and checks that m_h3 and then m_h1 have null textures. Then it sets a text row to short text and then to long repeated text. It asserts the text wraps to more than one line and that m_bg ends up wider than m_text.